The shared test fixture starts the DMS plug-in by hand. It builds its own engine and role, turns the REST API off, and has no data source or external-control file. So the plug-in's background jobs never run under test: the REST API, the simple-text push data source, the external-control file writer, and the database-dependent answers. The tests also start the plug-in differently from the host example. I want the fixture to start the plug-in the same way the host example does, with those jobs switched on, so that tests can check them against a running plug-in.

Right now the fixture creates an Engine, builds a Role named "DMS" with Constants.PluginIdentifier and the serialized configuration, and adds it to the engine. It then constructs a DMSPlugin, calls Load and Start, and Dispose calls Plugin.Dispose. The configuration turns the REST API off and sets only the two alarm GUIDs. That covers the request paths the existing tests need and nothing else. The plug-in's timers, listeners and file writer stay idle, and the startup sequence is separate from the one the host example uses.

The host example now has a PlatformHost that does the platform's part. It finds the plug-in class by its PluginProperty attribute, builds the role from the descriptor, loads the plug-in, hands on a database only when a connection string is given, and starts it. I'll make the fixture own one PlatformHost built from typeof(DMSPlugin).Assembly and call Host.Start with the serialized configuration. That way the tests run the plug-in the same way the example does, and I don't keep a second copy of that sequence. Engine, Role and Plugin become pass-throughs to the host, with Plugin cast to DMSPlugin, so existing tests keep their names. One thing to check: the role's name and GUID now come from Descriptor.Name and Descriptor.PluginGuid, not "DMS" and Constants.PluginIdentifier. They are probably equal, but any test that compares against those values needs a look.

I pass null as the connection string on purpose. No database runs here. If I gave one, the managers would retry it every two seconds and clear the signs the tests hand the plug-in. Without it, Ping should report that the database cannot be reached, and that behaviour is worth asserting.

The configuration turns on the jobs. RestApiEnabled becomes true on a free port. I add a SimpleTextDataSourceConfig named "Incidents", also on a free port, with one endpoint "incident", and a SimpleText placeholder "Incident" with content "NONE" and a maximum length of 20. I expose the placeholder so tests can refer to it. External control goes on with a one-second interval, writing to a folder of the fixture's own under the temp path, named with a fresh GUID so parallel or leftover runs don't collide. The folder has to exist before Start. On Dispose I dispose the host first, so the writer stops, and then delete the folder recursively.

For ports I add a small FreePort helper. It starts a TcpListener on loopback port 0, reads the port it was given, and stops. There's a brief window in which something else could take that port before the plug-in binds it. I accept that, because fixed ports would clash across machines and runs. The two calls should return different ports, since the first listener is already stopped but the OS normally doesn't hand the same ephemeral port back immediately. If that proves flaky, it's the place to look.

The companion job tests should check what this fixture makes reachable. Ping answers that the database cannot be reached. The plug-in version matches its assembly's file version. Creating a sign is refused and creates nothing. The REST API answers over HTTP on its port. A push to the data source endpoint changes the placeholder's content. The external-control file eventually appears in the folder and holds the expected text. Since the file is written every second and may be mid-write when read, those checks should poll with a timeout and treat an IOException as "not yet".